The territory marker code skips indices 0 and 21 in both Start and Update, but only as bare numbers. Anyone reading it has to guess that these are the unknown slot and China. The skipped territories should be named, so the intent is obvious and both places stay consistent.

In Start, markers are created for every owner index, and the ones at 0 and 21 are hidden through PrefabTerritory.SetActive(false). In Update, a switch on iOwnerIdx has empty cases for 0 and 21, and every other index goes to UpdateTerritoryOwner with the matching child of _RKUI_Owners. The comments say the two places skip the same indices, but nothing in the code ties the numbers to a meaning. The RK_TERRITORY_ID enum already has Unknown and China, so I will compare against those values cast to int. I will not add new constants. I should check that the enum really gives Unknown 0 and China 21. If it does, behaviour stays the same.

Using the enum in both Start and Update keeps them in step and makes future changes less likely to miss one of them. The cast to int is needed because iOwnerIdx is an int and switch case labels have to be constants. A casted enum member counts as a constant, so it works as a case label. A useful test would confirm that the markers at the Unknown and China positions stay inactive and are never passed to UpdateTerritoryOwner, while every other index still updates.